Under Mono on Linux, the app builds its image paths with "\" (for example the storage prefix plus "\cg000.png"). File.Exists finds these files, but loading and saving them through the image APIs fails. Icons, sample images, preset thumbnails and mask strips come out blank or are never written. Extension checks also reject rooted "/..." paths. Finally, the shortcut flow reports a result even when no icon file was found, which the other shortcut path does not do. Image loading, saving and extension checks should work on Mono as they do on Windows, and the shortcut report should be consistent.

Today every bitmap load and save takes a path that was built by joining strings with "\". That covers Image.FromFile(binn), Image.FromFile(nado) in the five-candidate loop, kaize.Save(file_sample) for the samples, and Bitmap.FromFile(zuzus) when tiling thumbnails. The other forms follow the same pattern in the mask tray, the image generator and the loader under AAAAA. On Windows this is fine. Under Mono, MONO_IOMAP rewrites paths for managed file calls, so the File.Exists(binn) check passes. GDI+ gets the raw string, though, and cannot resolve a name with backslashes. So the load either throws, and the code falls into the 96x96 blue placeholder, or the save fails outright.

The least invasive fix is to pass each path through IO.Path.GetFullPath at the point where it reaches GDI+. Under Mono with MONO_IOMAP active, GetFullPath probably returns the mapped, rooted "/" form. On Windows it returns an equivalent absolute path, so behaviour there should not change. I could change how StoragePrefix and the folder strings are built, using Path.Combine everywhere. But that touches many joins, and it changes values that are stored and compared elsewhere. _presetImages(i), for example, keeps file_sample as built. I would rather leave the stored strings alone and normalise only at the GDI+ boundary. I'll add a short comment explaining why, so the wrapping isn't "cleaned up" later.

Normalising paths exposes a second gap. IsExtensionAllowed only reduces its input to an extension when it sees a drive letter, meaning characters two and three are ":\". A Mono path such as "/x/y.PNG" was compared whole and never matched a colour name. I'll also treat a leading "/" as a rooted path. The existing guard against a leading "." stays, so bare extensions like ".png" are still compared as given. A lone "/" gives an empty extension and simply fails the match. GetFullPath can throw on malformed input. Most of these calls sit inside Try blocks, but the save of file_sample probably does not, and that still needs a look.

Separately, in the branch where the icon file exists, ReportShortcutResult runs unconditionally after CreateShortcutFile. The other shortcut flow in the project gets the same guard. OnCreateShortcutClick probably already skips the report when ExportPath is "iconなし", and that needs confirming. I'll skip it here under the same condition so the two flows agree. The "画像なし" branch keeps reporting as it does now.

Tests should check, under Mono with MONO_IOMAP set, that a file under StoragePrefix & "\cg000.png" both saves and loads back. They should check that IsExtensionAllowed accepts "/tmp/a.PNG" and still accepts "C:\x\y.PNG" and ".png". They should also check that no report appears when ExportPath is "iconなし".